The archive test that checks the CSV files written for the sample site's library and task list does not look at the job statistics file. That file reports to the user how many list items the source held and what was actually exported, so a regression in those counts would currently pass unnoticed. The test should also confirm that, after a run, the statistics file in the archive's timestamped logs folder records the source's list item count, the library file versions exported and the list attachment files exported, matching the sample data.

Today the `RunAsync` helper invokes the handler's hidden connect step for the source by reflection, waits for `ListArchiveService.WhenAllCompleted()`, then calls `SharePointStatisticsManager.CompleteAsync` on `handler.statisticsCalculator`. The test that uses it only asserts on the IDs in the `ArchivedItems.csv` and `ListItems.csv` files. Nothing covers the job statistics that `ExecuteAsync` produces afterwards, so the counters behind them are untested.

The writing of the statistics probably happens in the handler's private nested `TimerService`, a `BufferedExecutionService<long>`, rather than in the connect step or the statistics manager. I could call some inner method that serialises the statistics, but driving the timer service itself is closer to what `ExecuteAsync` does. So I create it through `Activator.CreateInstance` with the handler as its constructor argument, push one tick with `ExecuteAsync(0L)` and wait on `WhenAllCompleted()`. This has to run after `CompleteAsync`, so the counts are final before they are written. I also reword the helper's comment to describe that order.

The file is written under `Product.ArchiveTimestampLogsFolder`, which `Startup.Main` probably creates in a real run. The test setup bypasses `Main`, so the setup method must create that folder next to where it already creates the folder for `ProductStatisticsManager.StatisticsFilePath`. Otherwise the write would likely fail or leave nothing to read. This needs to happen before the run, alongside the other `Product` settings.

The assertions read the file named by `ArchiveJobStatistics.FILE_NAME` as text and check for exact XML elements. I check `TotalListItemsCount` of 2, `TotalLibraryFileVersionsExported` of 1 and `TotalListAttachmentFilesExported` of 1. Each `ListItems.csv` in the test holds two IDs, which fits a count of 2. Matching on element text is simpler than deserialising, though it depends on the element names and formatting staying the same. It is enough to pin down the counts that matter: what the source held and what was archived.